ImportUserControl hooks its HandleDestroyed event to a handler named EasyStepUserControl_HandleDestroyed, so the name points to a different control. Rename the handler after ImportUserControl so readers aren't misled. Behavior must not change: destroying the handle still disposes the app controller.

The ImportUserControl constructor calls InitializeComponent and then subscribes HandleDestroyed to a private method named EasyStepUserControl_HandleDestroyed. That method's only job is to call myAppController.DoDispose. The name probably came along when the control was copied from another one. It suggests the handler belongs to a different control, which is confusing when reading or searching the code. This fits a wider cleanup of misspelled and misleading names, such as OnItemSeleted becoming OnItemSelected and Intialize becoming Initialize in the deductions presenters.

The fix is a plain rename of the method and of its subscription in the constructor. The method is private, so no outside callers depend on it. I should still search the project, including any designer-generated partial, for another wiring to the old name before I drop it. A test should pin down that destroying the control's handle still calls DoDispose on the controller exactly as before.